The SicBo bonus controller still depends on the old SM-prefixed namespaces for the event bus and Autofac extension libraries. It also subscribes to event bus channels named "SM.Arena:GiftUserBonuses", "SM.Recovery" and "SM.SicBoBonus". The rest of the codebase is moving to the BRITEVEX prefix for both namespaces and channel names. This controller should follow, so it keeps compiling against the renamed libraries and keeps receiving gift-bonus, recovery and open-by-guid events from publishers that now use BRITEVEX channel names.

Right now this controller imports SM.EventBusExtensions.Dto, SM.EventBusExtensions.Params, SM.AutofacExtensions.Controllers and SM.AutofacExtensions.Factories. In OnInitialize it registers three subscriptions, all kept in Subscriptions:
- BonusCollectedItemParams[] on "SM.Arena:GiftUserBonuses"/"UserBonusCollected", handled by OnSicBoOpenSkuBonus
- RecoverableTypesParams on "SM.Recovery"/"PublishRecoverableTypes", handled by OnRecoverySicBoBonus
- OpenSicBoParams on "SM.SicBoBonus"/"OpenSicBoByGuid", handled by OnSicBoOpenByGuid

Those libraries are being renamed to the BRITEVEX prefix, so the SM usings will stop resolving. The channel names are matched as plain strings at runtime. If publishers move to "BRITEVEX.SicBoBonus" and the like while this file keeps "SM.", nothing fails to compile. The handlers just never fire.

I'm doing a straight rename of both the usings and the channel prefixes. The event names and handlers stay as they are. I'm not adding an alias layer or subscribing to both old and new names, because the sibling SicBo, MegaBonus, Tutorial and Stash controllers are being switched the same way in one sweep. Publishing sites, such as the sibling SicBo controller's "BRITEVEX.SicBoWrapper" calls, move at the same time.

One edge case: "SM.Rewards.Api.Contracts" stays in the MegaBonus file. That suggests not every SM namespace is being renamed, so I'll rename only the ones whose BRITEVEX counterparts exist. The recovery publisher of "PublishRecoverableTypes" and the publisher of "UserBonusCollected" still need a check to confirm they emit on the new channel names. A test should publish on each BRITEVEX channel and assert that the matching handler is invoked.